Nothing in the tests checks that a Quark's body can switch to its particle form and back. We want a regression test showing that the model hides and reappears, the particle appears just above the body and is cleared afterwards, and the shelter pose from before the switch comes back.

FermionBehaviour has BecomeParticle and BecomeFermion, and the body keeps a fermionAsParticle reference while it is a particle. No other code needs to change, so this is test-only work that pins down behaviour already there. In the test I wait a few seconds so the Quark is set up. I find the model through the child that carries AnimEventCallback, and the Animator through the FermionBehaviour above that model. Then I set ANIMPARAM_SHELTER_IN to true and call BecomeParticle. At that point the model must be inactive, fermionAsParticle must be non-null, and the particle must sit at the body position plus 0.7 on the y axis.

The subtle part is the pose. While the body is a particle I clear the shelter flag on purpose, then call BecomeFermion. After that the model must be active again, fermionAsParticle must be null, and the flag must read true. That shows the pose captured when the body became a particle is restored, rather than whatever the animator holds at the moment it switches back. The position check compares vectors exactly. That is probably fine because the particle position comes straight from the body's transform, but if it proves flaky it will need a tolerance.